When a backup task finishes, the tray message panels that were flagged to close at task end do not all close reliably, and closing them can throw mid-loop. All such panels should close cleanly when the task ends, so that no stale messages stay on screen.

Right now, after the final progressUpdate call, the code walks Application.OpenForms directly. It closes every form named "TrayMsgPanel" whose CloseAfterTaskEnded is set. Calling Close takes that form out of OpenForms while the enumeration is still running. That changes the collection under the enumerator, which can throw an InvalidOperationException or skip the next form. The surrounding try probably catches the exception, so the visible effect is that some panels stay open.

The simplest fix is to take a snapshot first: Cast<Form>().ToList() copies the current forms, and the loop closes from that copy. This needs a using for System.Linq. Walking backwards by index would also work, but the snapshot reads more clearly and keeps the existing filter as it is. A test should open two or more flagged panels plus one unflagged panel. It should then check that every flagged panel closes, the unflagged one stays open, and nothing throws.